When a tag is scanned, the app decides which messaging version to talk to the unit in by looking at the serial number in the tag's NDEF info. If that serial is missing or does not match the E-series or sensor patterns, version 2 is used. An E-series unit or sensor whose tag carries no usable serial is then spoken to in the wrong version and is not read. Scanning should read unit info from every supported model, whether or not the tag's NDEF serial can be relied on.

Right now the scan loop reads the NDEF info through `_eSeriesNfcDeviceFactory(device).ReadNDefInfo()` and matches its `SerialNumber` against `UnitInfo.DeviceSerialNumberRegex` and `SensorSerialNumberRegex`. On a match it sets `ESeriesParserFactory` to version 1, and otherwise to version 2. An empty or unexpected serial falls through to version 2 without complaint. So the choice rests entirely on tag metadata that is not the unit's own answer. When that metadata is wrong, `GetUnitInfo` fails or returns null, and on null the page throws "No unit info".

I can't know the model before the unit answers, so I'll stop guessing and probe instead. I'll move this into a small helper, `ReadUnitInfo`. It tries version 1 first, because E-series units and sensors use it. If that attempt returns null or throws, the helper switches to version 2 and tries again. The version-1 failure gets logged at Information level, not treated as an error. I'll keep the catch filtered on `!cancellationToken.IsCancellationRequested`. That way, leaving the page during the first attempt cancels the read instead of starting a second one. Any failure in version 2 propagates to the existing handler as before. A fresh wrapper comes from the factory for each attempt, so leftover state from the first try doesn't carry over. One drawback is that BogieIQ and WagonIQ now pay for a failed version-1 exchange first. I accept that cost to get a correct result. The parser version is still global state, and the helper leaves it set to whichever version last ran.

Tests should cover four cases. A unit that answers in version 1 is read without a version-2 attempt. A null or exception in version 1 leads to a version-2 read. Cancellation during the first attempt doesn't trigger the fallback. A version-2 failure still reaches the caller.